The level-1 main scene test ends by tapping the tower (Wujinzhita) and expecting the level panel to appear. The final step should instead cover the prayer feature, which is also open at level 1: tapping its QiDao button should end with the prayer panel open. This checks that a level-1 player can reach prayer.

At its end, the test taps the Coliseum button. It confirms that tip 210000121 is shown and that no CP_LOAD_ARENAROLEINFO request goes out. Then it taps MainScene(Clone)/Scene/Wujinzhita and waits up to 60 frames for LevelPanel(Clone). I want that last check to cover prayer instead, which is open at level 1. I am replacing the tower step rather than adding a second one, because what I want to pin down is the prayer button. Per the comment I'm writing, tapping QiDao asks the server for the role's prayers, and the panel opens from that answer, not straight from the tap.

Because the panel depends on a reply, the wait for PrayerPanel(Clone) keeps the same 60-frame budget as the tower step. The test server probably needs to answer the prayer request, so I should check that it already does. The earlier Coliseum assertions stay unchanged. A stronger version could also count the prayer request with GameHost.Count, but I'm keeping it to the panel-appears check.